The pop-up panel only exposes its manipulation mediator, detached parent and move timing. Other code, such as the new tooltip support, cannot get at the panel's visual parts: its background, title, subtitle and header buttons. These should be reachable so the panel can be customised and inspected at runtime.

Right now the pop-up panel class holds only private serialized fields: m_manipulationMediator, m_detachedParent and m_moveDuration. It also keeps private state for the anchor and home position. Nothing about its visual makeup is reachable from outside, so callers cannot set the title text or find the header buttons. They would have to dig through the hierarchy by name. The recursive transform search helper that is arriving could do that, but it is fragile for parts the panel itself owns.

I'm adding public fields for Background as a GameObject, TitleText and SubTitleText as TMP_Text, and HeaderButtons as a Transform. Plain public fields keep this simple and are still assignable in the inspector. This needs a TMPro using. The prefabs probably need these references wired, and a null reference is possible where they aren't. Callers should guard against that. A test should check that the serialized references resolve on the prefab and that setting TitleText updates the displayed title.